The Tower's Start method uses throwaway one-letter locals (t, y, x) for the scaled lifetime, the last tower index and the scaled damage. The comments explain the logic, but the names hide what each value is. Rename them so the setup reads clearly, with no change to gameplay numbers or tower selection.

Start compounds time by 1.2 once per level in a local t and writes it back to time. It walks towers from the highest index down using y, which is towers.Length - 1. It stops at the first entry where (y - i) * levelRange <= level and assigns that entry to mainTower. Later it compounds Damage the same way in x and assigns the result to the TowerController's damage. None of these names says what the value means, so the reader has to lean on the comments. I'll rename them to lifetime, last and scaledDamage.

This is purely a naming change. The loops, the 1.2f factor, the comparison and the assignments stay exactly as they are. Index 0 still always satisfies the condition, so a model is always chosen. I'm not restructuring the downward search or folding the compounding into a power call, because either would risk small behaviour or float differences in what should be a no-op. All three locals are scoped to Start, so nothing else needs updating. A test should confirm that the lifetime, selected model and damage match the earlier values for a few levels, such as time 10 at level 2 giving 14.4.